The static class called OlderParts, which builds SeceneChange, its SoundManager, the clear-effect Button and AddEventDelegate, has a name that says nothing about its contents. Its tests also mix in unrelated GameManager and EscapeGameMethod checks. Give it a name that matches what it builds, and file those tests with their own subjects.

OlderParts says only that these parts are older. Its header says they are the parts "no level held", which is equally vague. What the class actually builds is SeceneChange with the SoundManager it plays through, the clear-effect Button and AddEventDelegate. I am renaming it SeceneChangeParts and keeping the existing spelling of SeceneChange so the two names stay linked. I considered splitting the class, but these pieces belong together because SeceneChange depends on all of them. The header comment also needs rewording so it stops calling them "older parts".

Every call site has to follow the rename. That covers Screens, where StageSelect gets the stage buttons, and StageScene, where Stage is called on the new scene. I still need to search the project for any other references. On the test side, OlderPartsTests becomes SeceneChangeTests. The GameManager ad-after-pause test moves to StageTests, which needs System.Linq for Skip. The AnswerChecker test moves to the class renamed from OwnCodeTests to EscapeGameTests. Their assertions stay exactly the same, so the existing behaviour is still pinned down.